When a recording is played back, actions that share the same occurred time can end up in a different order than the one they were recorded in. Playback should keep such actions in their recorded order so replays reproduce exactly what happened.

Before playing a recording, the code sorts m_pRecordingToPlay.m_lActions in place with List.Sort, using a comparison on m_iOccurredTime. List.Sort is not stable, so actions with equal m_iOccurredTime can be shuffled relative to each other. When several actions land on the same tick, their recorded sequence is lost and playback can diverge from the original session. Enumerable.OrderBy is a stable sort, so ordering by m_iOccurredTime with it keeps ties in their original relative order. That needs System.Linq.

I write the sorted result back into the existing list with Clear and AddRange rather than assigning a new list. That keeps the same m_lActions instance, which other code probably holds a reference to, and it avoids depending on whether the field can be reassigned. Empty or single-element lists still work. The extra allocation happens once per playback start, which is acceptable. A test should build a recording in which several actions share one m_iOccurredTime, in a known order, and also include earlier and later actions. After playback starts, the list should be ordered by time, and the tied actions should still be in their inserted order.